The startup test that checks the title screen comes up after the ad calls relies on the save button line being printed exactly once. It should instead mark where the main panel first appears, so a reordered or repeated title line no longer breaks it.

StartReachesTheTitleWithTheAdCalls plays "look", "wait 3", "look" and splits the output on the title's "saveBtn [click]" line. It expects exactly two pieces and no "ViewMainPanel" before the split. So the test depends on that one button line appearing exactly once and being the first main panel line printed. The real claim is narrower: nothing from the main panel shows up before the panel itself is drawn. The save button can probably appear more than once, or after other title lines, without anything being wrong.

I split on "UI Root/ViewMainPanel/Bg/mainBg " instead, keeping the trailing space so only that exact node matches. The count of two now means the background line appears once. The check that nothing before it contains "ViewMainPanel" means it is the first main panel line. A separate assertion keeps saveBtn [click] after it, and the label checks for continue and contactus and the check that moregamesbtn is absent stay as they are.